The setup launcher's first stage is hard-wired to C:\ProgramWaTmp\. It breaks under Mono on Linux, where a drive letter is not a real folder. The staging folder should resolve to something usable on every platform. On Windows it should stay exactly where it is today.

Right now the launcher uses the literal "C:\ProgramWaTmp\" in three places. It clears that folder with a_DelTmp before an uninstall. It creates it with b_FolMak, and it builds qSavFil as the copy target for the executable. SaveSetupList in the config module writes the list file into that same folder, and a comment insists the two must match. Under Mono on Linux that literal is not a drive path at all, so the whole first stage points at a meaningless location. I want one shared value, TempFolder, defined next to CurrentSetup. It picks the old path when Path.DirectorySeparatorChar is a backslash. Otherwise it uses ProgramWaTmp under Path.GetTempPath(), passed through q_AddYen. Having one definition also keeps the launcher and SaveSetupList from drifting apart.

There is an edge case to watch. q_AddYen may append a backslash rather than the platform separator. If so, the non-Windows path would end in a stray "\". I still need to check that. A test should pin down that on Windows TempFolder equals "C:\ProgramWaTmp\" exactly. It should also confirm that the executable copy and the list file land in the same directory.